The onshore regasification plant cannot read the power drawn by the LNG process steps or the nitrogen injection flow from its LNG processing. It already reads plot areas, unit counts, liquid flowrates and densities, and the output LNG. These values are needed so the regas plant can cost its power and nitrogen demand.

The regas interface ILngRegasLngProcessing exposes plot areas, unit counts, liquid product flowrates and API densities, and OutputLngStreamLiquidFlowrateMbblPerDay, but nothing about power or nitrogen. The regas onshore code already reads NitrogenInjectionFlowMMscfd through a cast of _RegasOnshore.LngProcessing to Lng.ILngRegasLngProcessing, so the interface has to declare it. I also add the per-unit air separation power and the demethaniser, deethaniser and stabiliser power in kW, and update the summary to match.

I widen this narrow interface rather than casting to the concrete LNG processing class, so the regas component stays decoupled from that class. Every implementer of the interface must now supply these five getters. I still need to check which classes implement it and what they should return. A test should confirm that the nitrogen flow read through the cast equals the processing component's value. It should also cover the case where LngProcessing is null, where the existing code leaves the nitrogen flow at its initial value.